Running the In/Out summary (monthly or yearly view) leaves the program's thread in Thai culture. Screens opened afterwards then format and parse dates and numbers the Thai way instead of en-GB. After the summary is shown, the program should be back in en-GB.

Today `OK_Click` sets the thread culture to en-GB before calling `Display`. `Display` works in en-GB but switches the thread culture to th-TH so it can produce Thai month names, and it never switches back. The reset at the start of the click only protects this form's own next click. Everything opened after the summary inherits th-TH, even though frmMain set en-GB as the program's culture and other screens probably rely on it for date handling.

I will keep the reset at the start, because `Display` expects en-GB when it begins. I will add a second reset to en-GB after `Display` and the chart-type setup, inside the same Try. Restoring inside `Display` itself would also work, but `Display` needs th-TH while it builds its labels. Setting the culture back once in the handler, after all the drawing, is simpler. I will update the comment to say why both resets exist. This is UI code and hard to cover in a unit test, so I will check by hand that the thread culture is en-GB after clicking OK in both the monthly and yearly views.